When a user switches editions quickly, a reply to the earlier selection can arrive after the newer one and overwrite the view with the wrong edition's batch. Only the reply to the most recent selection should rebuild the view. Stale replies should be ignored, and their proxies still closed.

SelectByGuidAsync builds a fresh proxy on every selection and stores it in _proxyServiceClient. SelectBatchDataByGuid_Completed then closes _proxyServiceClient, not the proxy that actually replied, and goes on to rebuild the view from whatever arrived. When an older call finishes late, two things go wrong. The handler closes the newer proxy, which probably still has its call in flight. Then it paints the old edition's data over the current one.

My fix is to work from the sender. I cast sender to SmoothNoozDataServiceClient and close that proxy if it is Opened, so every reply whose proxy is still Opened releases its own proxy. After that, if sender is not the current _proxyServiceClient, I return before the milestone log line and before any view work. Comparing references is enough here, because each selection creates a new instance, and it avoids adding a counter or a token. The comment in SelectByGuidAsync also needs updating.

A test should select one edition and then quickly a second one. It should check that the second edition is what ends up shown, even when the first reply arrives last.